The shell color editor action no longer builds. It still casts the shell editor panel to the old panel type and calls the old name of the method that seeds the starting color. The rest of the UI panels are being renamed, and this action needs to catch up so the shell color page opens with the car body's current color again.

Right now moveToShellColorEditorPage fetches the PanelViewID.ShellEditor view from MainUIController. It casts that view to ShellEditorPanel, wires up OnClickPanelButton, OnClickBackButton and OnColorPicked, and then calls SetStartingState with the body part's material color. The panel class has been renamed to ShellEditPanel, and its seeding method is now SetStartingColor. So both the cast and the call go stale. SetStartingState is now the name used by other panels such as ActMenuView, where it takes different arguments. The fix is to point the cast at ShellEditPanel and call SetStartingColor, passing the same color as before. The callback wiring stays as it is. I'm assuming the renamed panel still exposes the same three delegates, and that still needs a check.

Several action classes now sit in HutongGames.PlayMaker.Actions, along with new enums like SelectPartGroupEvents. That is probably why this file gains a using for that namespace, so sibling types resolve. The main test is that this file compiles. Opening the shell editor should then show the body's current color as the starting value. Picking a color or pressing back should still reach handleOnColorPicked and pageBacked.